The onboarding test that connects the browser to a node as home flakes under load. It clicks "Connect directly" on the Tor question, but sometimes the click is lost and the question stays up. The test then fails. The step should answer the question until it goes away, so the test stays reliable.

Today `MakeHomeAsync` waits for either "Connect through Tor?" or "Connect to a node by address". If the Tor question shows, it clicks "Connect directly" once and then waits for the address prompt. Under load the page sometimes drops a click that lands right as the question appears. The question stays, and the wait for the address prompt probably times out. One click with no check afterwards can't recover from that.

I'll turn the single `if` into a loop. After each click, `RunAsync` runs a small in-page promise. It polls every 100 ms until the Tor text is gone or 3 seconds have passed. The loop condition then checks both texts again. If the question is still there, it clicks again. If the address prompt is there, the loop exits, so the separate wait for the address prompt is no longer needed. A bounded in-page wait is better than a fixed sleep because it returns as soon as the page moves on. The test should show that a lost click gets retried and that typing the address only starts once the address prompt is visible.